This rule-check scripting file probably no longer compiles against the reorganised GALDALOR, Allegro and ShipRules assemblies. Types it relies on, such as unit handling, core basis types, cross-section and panel components, commands, tasks, communication and services, now appear to live in namespaces the file does not import. The script should build again with its behaviour unchanged, like the other task scripts in the same batch, so the MELVENIX_RV5 rule checks keep running.

The file's only imports today are Allegro, Allegro.TaskExecution, GALDALOR.BRIX.Rules, System.IO.Compression, the CsisModel, PrescriptiveCalc, HullGirderCalc, HullModel, Basis and CrossSection namespaces, ShipRules.Common, RuleServiceLibrary, MessageHandler and System.Drawing. Many scripts in this batch are gaining the same set of usings at once: GALDALOR.Brix.Units, GALDALOR.Nauticus.Hull.Basis.Core, GALDALOR.Nauticus.Hull.CrossSectionComponent, GALDALOR.ShipRules.Common.Commands, and often Allegro.Core. That pattern suggests types moved out of the namespaces already imported, and that the script bodies are expected to stay as they are. For this file I also need Common.Tasks, Common.Communication, Common.Components, Common.Services, the PanelCalcComponent namespaces including GirderProperties and Wrappers, CrossSection.Tools, and ShipRules.Common.Repository.Function.

Adding using directives is better than rewriting call sites with fully qualified names. It keeps the script readable and matches the other files. The risk is ambiguity. The file already aliases CrossSectionComponent and PrescriptiveCalcComponent, and I am now also importing the CrossSectionComponent namespace directly. Any simple name that the body uses and that exists in two of the imported namespaces will then cause an ambiguous-reference error. I still need to check the body for such clashes, including the SD color alias against System.Drawing. The test is that the script compiles cleanly in the scripting host and gives the same rule results as before.